The static helper classes have opaque names. C001 holds the INI read/write helpers (_iniGet, _iniWrite). C003 holds the account and upload-server state: FLS, FLSCNT, SHOP_SEQ, SNO, token, SCHK and FTPLISTLOAD. Anyone reading the upload loop, the recorder or the tests has to remember which number means what. The wanted outcome is descriptive class names for these two classes, used everywhere they are referenced, including the test suite. Behaviour must not change. The upload, recording and cleanup tests should pass exactly as before.

The code reaches all INI access through C001._iniGet and C001._iniWrite. All account state goes through C003: the server list FLS and its count FLSCNT, SHOP_SEQ, SNO, the bearer token, the SCHK settings with stop_set_min, and the FTPLISTLOAD loader. The upload routine builds its remote folder as root/yyyyMMdd/SHOP_SEQ/SNO from C003.FLS entries and reads clip INI keys through C001. The recorder stamps Connect, rec_end_dts and REC into P_ INI files through C001. The names say nothing, so a reader has to open the class to learn that one is an INI wrapper and the other is the logged-in account and its server list.

I'm going with a straight rename: C001 becomes IniFile and C003 becomes Account. Member names stay as they are, underscores and uppercase included. That keeps the change mechanical and reviewable. Renaming members such as _iniGet or FLS at the same time would touch the same call sites again and mix a naming cleanup with a possible semantic slip. Splitting Account into separate server-list and token classes might read better, but FTPLISTLOAD appears to fill the list and refresh the token together. Pulling that apart is a design change, not a rename. Leaving a forwarding alias under the old names would only keep the confusing names alive, so every reference moves over.

Call sites are everywhere. The upload loop in the WebCam namespace uses both classes. The recorder's stop paths write P_ INI files. The test setup writes CAMSet.ini and Config.ini entries and sets the server list to null so the upload timer does not start. The upload tests load the list, break the root path, compare the token before and after a revoke, and read back REC values. Probably more forms and helpers use these classes too, and each needs a look. Reflection is worth a check: Stand.Field and Stand.Call look up members of frmMain by string, not these classes, so they should be unaffected. Any other string-based lookup of C001 or C003 elsewhere would fail only at run time, so I'll search for the literals as well.

Edge cases are about identity, not logic. The new names must not collide with an existing type in the WebCam namespace or an imported one. IniFile in particular is a common name, and a clash would silently bind to the wrong class. The static fields must stay static and shared, because the tests rely on FLS, the token and SHOP_SEQ being the same objects the form reads. One example is setting FLS to null before frmMain is built so no upload runs.

The existing tests are what pin this down. With only references updated, they should still show the same things. The first clip lands at root/date/SHOP_SEQ/SNO at 1500000 bytes, and its INI becomes T_ with REC "T". A bad root leaves FTPUPMODE empty and the INI in place. A revoked token gets renewed before the next run reports the clip. DeleteTimer_Tick renews the token first and deletes the N_ file only on the following tick. A clean build plus these passing tests is the check that nothing moved but names.